The HTTP request tests cover only parameter storage, request metadata and integer header parsing. Nothing checks what a request returns when it is executed. A CREATESESSION or GETFEATUREPROVIDERS request could return the wrong status, content type or payload. A missing operation, an unknown operation or bad credentials could produce the wrong error code or message. None of these regressions would be caught. I want tests that pin down executed-request results, the caller-settable result fields and the primitive value wrapper. The HTTP layer should then behave predictably for clients that rely on status codes and payload types.

The existing tests build an MgHttpRequest with Agent and inspect what goes in: parameters, metadata, and the header accessors, including GetIntHeader throwing MgInvalidArgumentException on malformed values. They never call Execute. So the dispatch path is untested: reading OPERATION, checking credentials, filling the MgHttpResult and setting response headers. The gap is on the output side.

Several upcoming tests need a request with a handful of name/value pairs, executed, with only the result kept. I will add a small static helper, Execute, that takes alternating names and values, adds them through GetRequestParam().AddParameter and returns request.Execute().GetResult(). The alternative is to copy the existing construct-then-add pattern into every test, which would bury the assertions. The CREATESESSION test still builds its request by hand because it also needs the response header, and the helper discards that.

For CREATESESSION with Administrator/admin, I expect status 200, message "OK", result content type "text/plain", and a matching "content-type" header on the response. The result object should be an MgHttpPrimitiveValue holding the session id as a string. The test should not leave a live session behind, so it opens an MgSite with the same credentials and calls DestroySession on the returned id. That also checks the id is a real session and not just any string. For GETFEATUREPROVIDERS, comparing against a hard-coded XML document would break whenever the installed providers change. Instead I open an MgSiteConnection, create the feature service (service type 2, which I will cast to MgFeatureService), and compare its GetFeatureProviders text with the MgByteReader in the result. I also check status 200 and "text/xml".

The error cases matter most to clients. With no OPERATION, the request should answer 400, name the missing parameter in GetErrorMessage, and have a null result object. An unknown operation such as GETTILE should answer 400 and "Bad Request", mention the operation in the error message, and include the agent in the detailed message, so a log line shows who sent it. CREATESESSION without PASSWORD should complain about PASSWORD. A wrong password should answer 401 and "Unauthorized" with no result object. That separates a bad request from a refused login.

MgHttpResult is also filled by callers, not only by dispatch. I will take the result from a fresh MgHttpResponse, set the status code, status message, error message, detailed message, and a result object with its content type, then read each one back. This checks that the setters and getters line up, with no hidden defaults overriding them.

Finally, MgHttpPrimitiveValue needs its own test. Boolean, integer and string values should report the type codes 1, 7 and 9, return their values through the typed getters, and give "true", "-3" and "id" from ToString. Reading a value as the wrong type must throw MgInvalidCastException, and the message should name the actual type ("Boolean" when reading a boolean as a string). Whether the server code already behaves this way in every case still needs checking when the tests run. If a test fails, the fix belongs in the server, not in a weaker assertion.